The shared viewer enumerations have been renamed. Bearing band descriptions now match the viewer resource names, the undefined alarm state and some logger levels have new names, and this SmartUtility data class no longer builds. Please bring it in line so that it compiles again and behaves exactly as before. New bearings must still start with all alarms undefined. Characteristic-value bearings and RMS windows must carry the correct descriptions. Saving a bearing must still write back the inner race, outer race, ball spin and cage ratios. A mismatch here would silently drop frequencies on save.

This class builds bearing band lists in two places. The first is for a freshly created bearing, where every alarm starts undefined. The second is for a characteristic value, where the alarm comes from `spectrum.AlarmStatus` and the turning frequency is either the spectrum's current turning frequency or 1, depending on `SpeedSourceGuid`. A save path walks `bearing.Bands` and switches on `DescriptionResourceName` to copy four ratios back into the database bearing. An RMS path creates one `FrequencyBand` per RMS band, with indices starting at 1. All of these refer to `BearingDescription` members such as InnerRace, OuterRace, BallSpin, BallSpin2, FundamentalTrain, FundamentalTrainInverted and Other. The enum now uses resource-aligned names instead, so none of these references resolve.

The mapping I use is this. InnerRace becomes `ViewerBpfi` and OuterRace becomes `ViewerBpfo`. BallSpin becomes `ViewerBsf` and BallSpin2 becomes `Viewer2XBsf`. FundamentalTrain becomes `ViewerFtfso` and the inverted cage entry becomes `ViewerFtfsi`. RMS windows become `ViewerWindow`, which matches the neighbouring loader; it also labels its RMS bands `ViewerWindow`. `AlarmStatus.Undefined` becomes `NotDefined`, the name the SmartCheck page filter now tags the undefined combo item with. The "Load db" catch logged at `LoggerLevels.Performance`, and I move it to `Trace` as a quiet level. The sibling loader logs the same message at `Error`, so the right level here probably deserves a look later.

I rename in place rather than adding translation helpers or keeping old aliases on the enum. The bands are keyed directly by these descriptions, and the UserControls band-index dictionary also keys on them. A second naming layer would just be another thing to keep in sync. The computed values stay exactly as they are. The second ball spin harmonic is still twice the stored ratio, so 2.1 gives 4.2. The inverted cage entry is still one minus the ratio, so 0.4 gives 0.6. With `fixOuterRace` the two cage entries still swap, giving 0.4 and 0.6 when fixed and 0.6 and 0.4 when not. The characteristic-value path still adds outer race before inner race.

The main risk is consistency between writers and the reader. The save switch must use the same names the builders assign, or a band falls through and its ratio is never written back. The switch deliberately covers only four descriptions. The doubled ball spin and the inverted cage entry are derived, so they are ignored on save, and that stays the same. The switch still casts each matching band to `BearingProperty`. That is fine as long as no plain `FrequencyBand` ever carries one of those four descriptions. The RMS bands are plain `FrequencyBand` objects, and they now carry `ViewerWindow`, which the switch does not match. The save path should leave them alone.

Elsewhere, the rest of the rename is probably spread over the tree controls, the SmartCheck page and the other data loaders. Resource lookups by description name also need a check, since the point of the new names is that they line up with resource keys. I'll build the whole solution to catch any leftover old member names.

A test should create a bearing from known ratios and check several things. All six bands should be present with the new descriptions and `NotDefined` alarms, at the expected base frequencies including 2.1 to 4.2 and 0.4 to 0.6. Saving that bearing back should restore exactly the four stored ratios. A characteristic-value case should check the `fixOuterRace` swap and the turning-frequency fallback to 1. An RMS case should check `ViewerWindow` and that indices start at 1.